When the editor loads its user settings, the saved menu options (Unreal-style controls, trigger event logging, keep object position, highlight hovered objects) should stay as they were saved. Right now loading rewrites the config file with the menus' earlier states before the loaded values are applied, so those choices can be lost. Also, when the config file fails to deserialize, the file should still be closed.

Load reads the file with SerializerObj.Deserialize and then, inside the settings != null block, calls PopulateRecentFiles before it sets the Checked flags on the Editor.Instance menu items. The comments note that PopulateRecentFiles ends with Save, and Save reads its flags back from the menus. So the save runs too early and writes the menus' states from before the load, overwriting what the user stored. I could have Save take values from the settings object instead, but the comments make the menus the live state, so I'd rather keep that design. Moving the PopulateRecentFiles call to after the last Checked assignment means the save records the loaded values, and recentFiles is still assigned before it.

Separately, fs.Close() only runs if Deserialize returns. If it throws on a malformed file, the stream stays open. Wrapping the deserialize in try/finally closes it on every path, and I'll match this in the asset settings loader, which has the same shape around its XmlReader. A test should load a config with non-default flags and check that the file on disk still has those flags afterward. Another should feed a malformed file and confirm the file can be opened for writing afterward.